Product tree ordering is unreliable. After a sibling is reordered, a category's children do not come back sorted by their order index. Renaming and saving a root item can also move it out of place in the cached tree. Both the child list and the cached tree should keep the order users set.

`GetChilds` selects TSPFL rows by `ParentID` with no ordering. The sequence therefore follows whatever order the database returns, and `SetOrder` has no visible effect on the child list. I'd rather add `orderby p.Index` to that query than sort in each caller, so every consumer gets the same order. In the cache update path, an item with no `ParentID` starts with `tmpParentID` as an empty string. That probably doesn't match the ID the cached root container carries, so an updated root item isn't put back where it was. Defaulting it to `Guid.Empty.ToString()` should line it up with the root, though I still need to confirm how the root element is keyed.

The tests should pin down two cases. First, after `hand.SetOrder(power.Index + 1)`, `tools.GetChilds()` yields 电动工具 then 手动工具. Second, after renaming and updating the first root, `CommondityItems` still lists it before the second root.